Frame IDs passed to GUIFrameMgr.Active and DeActive come from many unrelated sources across the UI code, each with its own naming style. Examples are EGUIWindow, GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIFrameDefine, GuiFrameDefine and GUIPanel. All frame IDs should come from one consistent source, so that opening or closing a frame is predictable and easy to look up.

In this file, the building-upgrade confirm path closes the upgrade info frame before it calls Http_Building_Sender.UpgradeBuildingRequest, and it plays no sound. The close handler closes the same frame and then plays AudioResources.bubble. Both paths refer to the frame as EGUIWindow.Frame_BuildingUpgradeInfo. Other wrappers use GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIFrameDefine, GuiFrameDefine or GUIPanel for the same kind of value. The scattered definitions are the problem: one frame could end up with two different IDs, and finding a frame's ID means guessing which table holds it.

I'm moving every call site to a single GUIFrameID table with a "...Frame" naming style, so this frame becomes GUIFrameID.BuildingUpgradeInfoFrame. Converting call by call is better than aliasing the old enums, because aliases would keep the duplicates alive. Some names change meaning-wise, such as Frame_Vip becoming VipInfoFrame and Frame_UserReg becoming AccountRegisterFrame. The numeric values in GUIFrameID must still match whatever the frame manager and frame configuration expect, and I still need to check that. The order of close, send and sound stays exactly as it is. A test should confirm that each old ID and its new GUIFrameID entry resolve to the same frame.